In Main_Play_Script, the swap temporaries in the loop that orders the select buttons by screen X are named `c` and `c_2`. These names say nothing about what they hold. Please give them readable names, with no change in behaviour, so the sort is easier to follow during the wider cleanup.

The nested loop compares every pair i < j over PRU_Select_Button.Length. When RIO_X[i] > RIO_X[j], it swaps both the X positions in RIO_X and the matching indices in RIO, so the two arrays stay aligned and RIO ends up ordered by ascending X. The temporaries are called `c` (a float) and `c_2` (an int), and nothing tells you that one holds a position and the other an index. I'll rename them to TempX and TempIndex. That names what each one holds and fits the other cleanups in this partial class, such as dropping redundant casts and using named sound-effect values.

I'm not touching the algorithm. A tuple swap or Array.Sort with a key array would be tidier, but either one could alter ordering for ties or change allocation, and this task is only about readability. Each name is local to its if-block, so neither clashes with other identifiers in the method. No other code depends on these names.

For a test, give RIO_X values that are out of order and include a tie. RIO should come out in the same order it did before the rename.